Table lines always draw solid black, whatever line style is chosen for the table. Also, "split cell" can reset the wrong cell instead of the merged cell the user right-clicked. Table lines should follow the chosen style, and split should act on the clicked cell.

When I build a splitter for a table line, I set Background = Brushes.Black in the initializer and then assign GetTableLineStyle(LineStyle). In WPF a local value beats a style setter, so the black background probably masks whatever the line style sets. I am dropping the local Background rather than reapplying a colour after the style. The same initializer appears in other splitter-building paths, and all of them need the same change. I still need to check that every style GetTableLineStyle returns sets a Background. Otherwise those lines would draw with no visible colour.

For split, the code rebuilds the target RichTextBox name as "a_" + px1 + "_" + py1 + "_" + currentGrid.Name. If px1 and py1 do not match the cell under the mouse, the span, margin and z-index reset lands on another cell. The menu item already holds the right-clicked element, so I use item.Name directly. This relies on right-click hit-testing that walks from Run or FlowDocument content up to the owning RichTextBox. Tests should cover two things. A table with a non-default line style should show that style on its lines. Splitting a merged cell other than the first-clicked one should reset that cell's span.